In the Character touch-input handling, the vector from touch start to touch end is stored in a variable named `def`. The name says nothing about what the value is and reads like a keyword or a "default". The swipe-detection logic is therefore harder to follow than it should be. The variable should have a descriptive name, and input behaviour must not change.

When Fire1 is released, the handler subtracts touchStartVec from the current mouse position, stores the result in `def`, and takes its magnitude as `len`. The same vector then drives isUp and isDown. Each requires the gesture to finish in under 0.5 seconds, its y component to exceed plus or minus 6% of Screen.height, and its absolute x to be smaller than its absolute y. The comment above that block already calls the gesture a swipe. Only `def` hides this. I will rename it `swipeVec` so the name matches the comment and the conditions read as swipe tests.

This is a pure rename inside one local scope. I will keep the arithmetic, thresholds, comparison direction and the len/span computations exactly as they are. I considered a name like "delta", but isTouchDelta already exists nearby and would invite confusion. The variable is local to the button-up block, so nothing outside the method refers to it. I still need to check that no other local in the method is already called swipeVec. I will keep the tab alignment so the declarations still line up. No new test is needed because behaviour is unchanged. An existing check that swipes up and down still set isUp and isDown, and that diagonal or slow gestures still do not, would confirm it.